Pressing Escape in a window always triggers the default cancel button, even while a light-dismiss overlay such as a popup or menu flyout is open on top. Escape should close the topmost light-dismissable overlay first, wherever the focus is, and only then fall through to the cancel button.

Today the window's key handler ignores any event that is already handled, has modifiers, or is not Enter or Escape. Otherwise it calls Suche with whether the key is Escape and presses the button it finds. Nothing looks at overlays. If focus stays in the window's content while a popup is open, Escape does not close the popup. It goes straight to the cancel button and may close the whole dialog. For Escape only, I will get the overlay layer through OverlayEbene.Von(this) and walk its visual children from index Anzahl−1 down to 0, so the topmost entry comes first. The first OverlayEintrag with LeichtSchliessbar set gets VerlangeSchliessen. Before that call I mark the event handled, and after it I return true. Entries that are not light-dismissable are skipped, and if the layer is missing or empty the loop does nothing. Enter behaves as before.

Closing through VerlangeSchliessen means a popup's IsOpen can be reset from outside. MenuItem currently sets _popup.IsOpen = false as a local value, which would probably clash with the value the template binds. I will change it to SetValue with Vorrang.Vorlage. Tests should cover three cases. With two light-dismiss entries open, Escape closes only the upper one. With none open, Escape still presses the cancel button. Enter never touches overlays.